The description of "Critical arrow damage multiplier" says only what a critical arrow's damage is multiplied by. It does not say when an arrow becomes critical. Players who raise it may expect it to change damage by itself. The text should say which settings make an arrow critical.

The config binding for CysaRa.Content.BowCraft.CritDamage uses the Range helper in SecCombat. It has a default of 2 and a range of 1 to 10. Its description says only that it is what a critical arrow's damage is multiplied by. The settings next to it already explain how crits happen. "Critical arrow chance" defaults to 0, and at 0 only "Hunting steadies the bow" can make a critical against prey. So a player who raises the multiplier while the chance stays at 0 and the hunting option is off sees nothing change. The description gives no hint why.

I'll extend this one description string to name both sources: Critical arrow chance, and Hunting steadies the bow against prey. I'll word it to match the cross-references in the other settings. The binding name, default, bounds and the "This is a server setting." tail stay as they are. Other descriptions are being tightened the same way, but this one needs no code change. No test is needed beyond checking that the config still binds with the same key.